The 1-Click Publish toolbar button takes its state from the icon it currently shows, but the presenter has no usable names for those publish icons, so the state cannot be resolved. The button should report compile, running, cancel and warning/error states correctly.

ComputeOneCPState reads the publish button's state from the item's icon. A Running or WarningError icon always keeps the button active, and any icon it does not recognise gives Idle and inactive. Its comparisons probably refer to names such as EnvironmentToolbar_CPCompile, EnvironmentToolbar_OneCPRun, EnvironmentToolbar_CancelSmall24 and EnvironmentToolbar_OneCPWarningError, which nothing in this presenter defines. That needs a look. I will keep these as private string constants in a small nested holder inside the presenter, next to the method that uses them. I prefer this to a wider shared images class because only the publish toolbar (PublishOnServerToolBar) needs them.

The values must match the icon names that toolbar actually sets: Action_Publish1Click, Action_PublishInProgressLarge and Tree_NotPublishable. Nothing in the tree gives a value for the cancel icon, so Action_PublishCancel is my choice, and I will mark it that way in a comment. If the real name differs, the cancel state falls through to Idle and the button goes inactive. A test should map each of the four names to its state and check that an unknown name gives Idle and inactive.